When a saved control profile is loaded after a new binding has been added to the game, none of the saved bindings are applied. The player loses every customisation they made. Loading should still apply all the bindings that were saved. Any binding that has no saved data should keep its current setting.

The load path iterates over the current profile with foreachBinding. For each id it builds the PlayerPrefs key "Controls_" + profileName + "_" + id, reads the XML string, and deserializes it with an XmlSerializer built for the entry's type. If a binding was introduced after the player saved, PlayerPrefs has no such key, and GetString returns an empty string. Deserializing that throws. The existing comment says a catch then drops the entire load, so the whole profile silently fails to apply.

I'll check PlayerPrefs.HasKey(key) before reading and return early from the delegate when the key is absent. That skips only the missing binding, and cntList gets entries only for stored ones. I'd rather not catch per entry, because that would also hide genuinely corrupt XML. The comment needs rewording to match. I should still confirm that whatever consumes cntList copes with fewer entries than there are bindings. A test should save a profile, add a binding, then load, and check that the saved bindings are applied and the new one keeps its default.